Game startup leaves several static type/data tables and the starfield uninitialized. Later code that reads campaign types, performance modes, unit cap scales, AI plot and minor faction data, offroad scenario types, or the starfield may find empty or null state. Startup should populate all of these before use.

The startup routine in Game calls a run of static Initialize methods, among them ShipTypeData, AITypeData and AISubcommanderTypeData in the first block, and AIModifierData, HullTypeData, DailyTip and AISubroutineTypeData in the inner block. CampaignTypeData, PerformanceModeData, UnitCapScaleData, AIPlotData, AIMinorFactionData, OffroadScenarioTypeData and Starfield never get their Initialize call here. Anything that reads them afterwards probably sees null or empty tables. This fits a wider pass that turns null-by-default fields such as incomingWaveInfo and temp_EligibleSpawnTargets into ready instances.

I add the six data tables right after AISubcommanderTypeData, before the players array is allocated, so they exist as early as the other type tables. Starfield goes in the inner block next to DailyTip, with the other display-side setup. I still need to check that each Initialize can be called again without harm, since this routine may run more than once, and that none of them depends on something set up later in the routine. A test should check that after startup each of these tables is non-null and filled.